The buttons on the administration form do not open the screens their captions name. "Company Group Table" opens the company group map. Two buttons are both captioned "Product Group Table", and one of them opens the company groups. "Product Weighting" opens product groups, and "Target" opens the product list. Administrators end up editing the wrong lookup table or cannot find the right one. Each button should open the form it names, and every group and map table should be reachable from exactly one clearly captioned button.

On this form the captions and Click wiring of five buttons no longer match. `_cmdCompanyGroupMap` shows "Company Group Table" but is wired to `cmdCompanyGroupMap_Click`, which opens `frmCompanyGroupMap`. `_cmdProductGroupMap` shows "Product Group Table" but runs `cmdCompanyGroup_Click` and opens `frmCompanyGroup`. `_cmdProductGroup` also shows "Product Group Table" but runs `cmdProductGroupMap_Click`. `_cmdWeighting` shows "Product Weighting" and runs `cmdProductGroup_Click`. `_cmdTarget` shows "Target" and runs `cmdProduct_Click`, which opens `frmProduct`. The five handlers are correct in themselves: each opens the form its name says. The fault is only in which button calls which handler and what text it shows.

The cause is probably buttons that were reused or moved around without their wiring following. The doc comments on the fields and the comments inside the handlers describe the current wrong routing, and they even say that `cmdCompanyGroup_Click` is reached from a "Product Group Table" button. So those comments need to change together with the wiring, or they will mislead the next reader.

My plan is to decide for each button which form it should open, point its Click at that handler, and set its Text to match. `_cmdCompanyGroupMap` goes to `cmdCompanyGroup_Click` and keeps "Company Group Table". `_cmdProductGroupMap` goes to `cmdCompanyGroupMap_Click` as "Company Group Map Table". `_cmdProductGroup` goes to `cmdProductGroup_Click` and keeps "Product Group Table". `_cmdWeighting` goes to `cmdProductGroupMap_Click` as "Product Group Map Table". `_cmdTarget` keeps its handler but reads "Product". Each of the four group forms then has exactly one button, and no caption is duplicated.

I considered renaming the controls so that field names match their purpose. That would mean touching every designer reference, layout and possibly resources, for no behavioural gain. Swapping the handler bodies instead would leave methods like `cmdCompanyGroup_Click` opening some other form, which is worse. So I keep the field names, even though `_cmdWeighting` and `_cmdProductGroupMap` become misleading names. Instead I rewrite the field doc comments to state plainly which handler and form each button reaches. I also rewrite the one-line comments in each handler to name the button that now reaches it.

A few things need a look. The labels next to these buttons, such as `_lblProdGroupMap` and `_lblWghDesc`, probably carry descriptive text that still talks about weighting or targets. If so, they should be reworded so caption and description agree. `_cmdProductGroupMap` and `_cmdWeighting` both have TabIndex 23 and TabStop false. That is harmless for keyboard order but worth confirming they sit in different containers. Nothing is left that opens a "weighting" screen. If weighting was ever meant to be reachable from here, that is a separate gap, not something to fake with a mislabelled button.

A test should click each of the five buttons in turn and check that the child form shown is of the expected type. The expected pairs are `frmCompanyGroup`, `frmCompanyGroupMap`, `frmProductGroup`, `frmProductGroupMap` and `frmProduct`. The test should also check that each button's Text matches the caption above. It should assert that no two of these buttons share a caption, and that each of the four group forms is reached by exactly one button, which pins down the duplicate-caption problem.